The data entry page fails to build because its unload hook and the row-tap binding refer to a separate view model type. The page itself holds the entry form state and the commands. The app should build and start on that page, and tapping a recent entry should select it.

The page's Unloaded handler casts BindingContext to DataEntryPageViewModel and calls OnDisappearing on it. The row template's tap binding takes its path from nameof(DataEntryPageViewModel.EntrySelectedCommand). The tests probably read RecentEntries, StructuredData and the other form properties straight off DataEntryPage, so the page acts as its own view model. I point both spots at DataEntryPage. I do not add a view model class, because that would mean moving all the state and handlers out of the page.

The tap binding's source is the ancestor ContentPage, which is the page itself and not its BindingContext. Taking the property name from DataEntryPage therefore matches where the binding actually resolves. The Unloaded cast still throws if BindingContext is null or something other than the page, so the page needs to set BindingContext to itself; I should check that it does. A test should start the app and check that the Enter tab's root is a DataEntryPage. It should then build a row, execute its tap command, and check that the form fills from the tapped entry.